The test host's "click" command fires a button's onClick directly. That means tests can press buttons a real player couldn't, such as the Continue button while its panel is still animating and non-interactable. Clicks should behave like a pointer's: an inactive or non-interactable button ignores them, and the result says so.

Right now the "click" case finds the button with FindButton and calls onClick.Invoke(). That skips every check Unity's Button runs for pointer input. A test can therefore click ContinueButton on the MissionCompleted panel before its animation makes it interactable, and still pass, even though a player could not do that. I want to route the click through button.OnPointerClick with a PointerEventData built on EventSystem.current. The button then applies its own active and interactable gating, so I don't have to duplicate that logic in the host. The host still needs to report the outcome, so I read IsActive() and IsInteractable() before the click and return either "clicked X" or "refused: X is not interactable". I keep the single-frame advance in both cases so timing stays the same.

Existing tests that click too early will now be refused. The shop test needs to advance time, with "seconds 10", before clicking Continue. A new assertion should pin down that ContinueButton reads interactable False, that the click returns the refusal text, and that the MissionCompleted panel stays up. One thing I still need to confirm is whether EventSystem.current can be null in the headless runs.